Three test classes each carry their own private copy of a small helper that runs SQL against an FKSQLite database with an optional @Value parameter. The copies have drifted apart. I want one shared helper that every test uses, so they behave the same and stay in step.

Right now one test class has Scalar(eDB, sSQL, oValue), which returns ExecuteScalar. Another has Sql(sSQL, oValue), which always opens FKDB.All and calls ExecuteNonQuery. A third has a Scalar(eDB, sSQL) that takes no parameter, so its caller builds the query by joining the TargetID into the string. Having three versions of the same thing means each fix or change has to be made three times, and the gaps show, like the UserGroups check that splices text into the SQL.

I am putting a single static Sql in the shared Programs helper class. It takes the database, the SQL and an optional oValue, and returns the first value. Choosing the scalar form covers all the callers: the former Sql callers pass FKDB.All and ignore the return value, and ExecuteScalar still runs UPDATE and DELETE statements. With oValue left out, @Value gets null, and unused parameters probably do no harm. The three private copies go, and callers switch over. The UserGroups query now uses @Value. The existing assertions that compare 0L against COUNT(*) results should keep pinning the behaviour, since ExecuteScalar still returns Int64 for those.